The cooldown cache test in the general training tests calls the cooldown manager's lookups and removals directly instead of going through a screen. Meanwhile the mining test only checks a zero cooldown. Cooldown behaviour should be covered by what a player sees: a countdown that ticks down, and a cleared entry after leaving the screen.

CooldownCacheKeysByIdAndTypeAndAListReplacesIt runs TwoCooldowns and the Cooldown helper. It then queries CDTimeManager with GetCDTimeResonseById and GetCDTimeResponseByType, calls RemoveCDTimeById, and replies with an empty PlayerCDTime list. That ties the test to the cache API rather than to any viewer. I am dropping it, along with the now-unused using for com.think.data.cache.cd. TwoCooldowns and Cooldown may still be used by other tests in this file, so I need to check before touching them.

The coverage moves into the mining test. I give Open a mines parameter that defaults to Mines, so the existing callers don't change. The countdown test passes a copy with Cd1 set to 5. It should show "00:05" at first, then "00:00" in green after "tick 10". After OnBack and a short tick, GetCDTimeResonseById(42, 2) should return null. I fully qualify the manager there so that file needs no extra using.